When the graveyard rain is on, the rain overlay's renderer is left showing one of the dark materials after the per-frame tinting. It should show the rain material again once each frame's edits are done, so the overlay looks right. A test should confirm this.

In CONTROL_RAINGRASS, the tint loop uses renderer.sharedMaterial as a handle. For each index above 0 and up to 34, it assigns darkmaterials[index] and writes dark_map into that material's color. The comment says the renderer goes back to rainmaterial "before the next frame's edits", but nothing in this loop does that. After the loop, the renderer keeps whichever dark material was assigned last, and that is what gets drawn. Because it is sharedMaterial, the edits land on the assets themselves, which is intended.

The smallest fix is to set renderer.sharedMaterial back to rainmaterial once, after the loop closes, and to reword the comment to match. Restoring it after each material would also work, but one reset after the loop is enough, since nothing but the loop's own edits reads the renderer in between. The test should check that the renderer's sharedMaterial is the same object as rainmaterial once rain is active. Alongside that, it should confirm darkmaterials[5] is still tinted to 0.6.